I want a small example program that starts the Notaris libraries the way the real program does: load the settings, connect to the database, bring an older database up to the current version, then open a chosen screen. It needs a test proving that startup updates the database. Today, tests that share the static configuration or the settings file can leak login data into each other and give different results depending on order.

The example's startup reads its settings through RepertoriumConfiguration.Load() and passes RepertoriumConfiguration.User and Haslo to DBTools.UpdateDataBaseToCurrent. Those are static, so whatever an earlier test leaves in them reaches the new test. The connection test in this file resets AutoLogin to true and XPDB.NotarisXDB to null in its finally block, but leaves User and Haslo alone. The try block probably sets them for its login scenario. I will clear both to empty strings in the same finally, next to the other resets, so later tests start clean whether the test passes or fails.

The settings file is a second shared resource. KonfiguracjaTests writes settings files, and Load() probably reads the same one, so those tests join the "Baza" collection. I will update the collection's summary to say that it now covers the settings file as well as the MariaDB database. The new test should put the informacja table back to an old version, run startup while answering "Yes" to any prompt, and then check two things: that startup returns true, and that Informacja.CurrentDBVersion() equals AKTVersion.ActualVersion.